In the wallpaper settings code, several helpers assign a freshly built object or a property value to a local variable and then immediately return it or pass it on. This adds noise without purpose. Tidy these spots so the code reads more directly, with no change in behavior.

In the view, CreateButtonIcon builds an ImageView with an object initializer (Size2D from AppCommon.thumbnailSize, ScaleToFill fitting, AppCommon.itemCornerRadius corners, ThemeChangeSensitive false), stores it in buttonIcons, and returns it. CreateNewButton does the same with a transparent Button stored in newButton. Neither local is read again or changed before the return, so each temporary is redundant. I'll return the initializer expression directly. The property sets stay exactly the same, so the returned objects are identical.

The same pattern appears in the view models. One adds an ImageDataModel through a local. The album list builder copies AlbumDataProvider.AlbumList into a local before looping and wraps each AlbumDataModel in one. The selection handler copies four ImageDataModel properties into locals before raising ImageSelected. Inlining these keeps the argument order and the null-conditional invoke as they are. I'll check that no call site depends on a named local. No new test is needed, since behavior does not change. Existing thumbnail, album and selection flows should still pass.